When a photo's sidecar JSON has a description, the text written as the image Title still carries the JSON double quotes around it, so "Beach day" appears quoted. The title value is already unquoted, and the description should be handled the same way. The check that keeps resolved paths inside the chosen input folder also assumes a backslash as the folder separator, and should not depend on that.

At the moment sDescription is the JSON serialisation of JSONSource["description"]. A missing description serialises as "null", and a blank one reduces to a bare pair of quotes; both of those become empty, so no Title is written. Any other value is left as serialised, surrounding quotes included, and that text goes into the Title. The title value already has its quotes removed, so I'll do the same in an else branch with Substring(1, Length - 2). The string is a serialised JSON string at that point, so it is at least two characters long and starts and ends with a quote. Escape sequences inside the text, such as \", stay as they are; that matches how the title is handled. A test with a description like "Beach day" should check that the written Title has no quotes.

The base-folder check appends "\\" when sBaseDir lacks a trailing separator, so that the prefix test matches whole folder names only: "Takeout" must not match "Takeout2". Path.GetFullPath gives results in the platform's own separator, so I'll use Path.DirectorySeparatorChar for both the EndsWith test and the append. Behaviour on Windows stays the same. A test should check that a sibling folder whose name shares the prefix is still rejected.